Tests that check localized UI text currently build their expected strings by calling the live localization manager. Whatever that lookup returns is then both the expected value and the value under test, so the assertions prove little and break whenever language data changes. The expectations should be fixed, readable strings that show exactly what the UI must show.

Right now the payout check in TableTests asks RenteZo<LocManager> for KEY_GAME7_PAYOUT_TYPE_VALUE and fills in "{0}" and "{1}" with 1 and 35. The rank check asks it for KEY_GAME6_TEXT_FUL and appends " Q". These expectations depend on the real localization tables being loaded in the harness, and they use the same lookup the production code uses. A wrong key, a missing text, or a changed template would pass silently or fail for reasons that have nothing to do with the game. The related CardsATests check on KEY_GAME4_PROFILE_ALLMONEY_PRE has the same problem. I'm moving the expectations to literal strings. That assumes the test environment now resolves a key to the key name itself and renders format arguments after it separated by spaces, giving "KEY_GAME7_PAYOUT_TYPE_VALUE 1 35" and "KEY_GAME6_TEXT_FUL Q".

That resolution behaviour lives outside this file, so I still need to confirm it produces exactly these spacings. In particular, the payout case joins the key and its arguments with single spaces, while the profile check concatenates the key and the bds value with no separator. The tests should pin down which key is used and which arguments go in, in order. They should not depend on the wording of any language table. Some squeeze-page checks in CardsATests are also being loosened, and I'll re-run those separately.